The message-file move code calls `File.Move` with an explicit overwrite flag. That overload is not available on every framework the app has to build against. Moves of recordings, `.vminf` info files and co/data/wav files should work the same everywhere. They must never silently overwrite an existing target, because replacing a file is only allowed after the user agrees to delete it.

Every move site in this file passes `false` as the third argument to `File.Move`. That covers the three `src` to `out_fil` moves and the `tmpDstInf`, `tmpDstDat` and `tmpDstWav` moves into their output paths. The comment at the first site states the intent: a move never overwrites, and any existing target is deleted beforehand, only with the user's consent. The overwrite overload is probably what blocks building on the target that the other reworked code (`FileManager`, the managed `IniFileRw`) is heading toward. So I drop the flag rather than add a framework-specific branch or a helper.

This keeps the behaviour the same. The two-argument `File.Move` also refuses to replace an existing destination and throws, just as passing `false` did. Each call already sits in a try/catch, so a collision still falls into the same failure path, and the caller-side "delete first after confirmation" logic needs no change. I still need to search the rest of the project for other three-argument `File.Move` or `File.Copy` overloads that hit the same build problem. A test should pin two cases: moving onto an existing file leaves both files intact and reports failure, and moving to a fresh path succeeds.